Several helper methods in the planner's common code end by copying the result into a throwaway local with a meaningless one-letter name (c, i, e, a) and then returning that local. This pattern recurs across the module and makes the code noisier and harder to read than it needs to be. These methods should return their result directly. Behaviour, signatures and thrown errors must stay exactly as they are.

Right now methods such as narrowSig, markColumn and the alias-building helper finish with a line like "TblColAliases c = aas; return c;" or "Core i = core; return i;". The temporary is a plain reference copy of a variable already in scope. Nothing reads it except the return that follows, so it adds no meaning. The same shape shows up in the unwrapCore/unwrapODDL accessors and in the alias and marked-column helpers in the sibling files. I want to clean them up together so the style stays consistent across the namespace.

The fix is to return the existing variable directly: aas, core, ext, marks, or a in the two narrowSig overloads. I could instead rename the temporaries to something descriptive, but that keeps a redundant assignment, so dropping them is the cleaner choice. These are reference assignments with no conversion, and nothing happens between the copy and the return. That makes the change purely cosmetic: no other side effects, and checks like the throw of Err.errM before the return keep their order. No callers need to change. The existing planner tests should keep passing unchanged, and a test only needs to confirm that narrowSig and markColumn still return the same narrowed core and updated hierarchy extension as before.